The numeric text box's IntValue throws as soon as its text is not a plain integer. The key filter lets decimal and group separators through, so typing "12.7" into a box such as the par time field breaks the TextChanged handler. Reading the value should never throw: drop any fraction, and treat empty or non-numeric text as 0.

Right now IntValue returns 0 for empty text and otherwise calls Int32.Parse on Text. The key filter deliberately lets the decimal and group separators through, so text like "12.7" reaches the getter and throws. Callers such as parTimeBox_TextChanged read IntValue on every edit, so the exception comes out of the UI. I don't want to tighten the key filter instead. The separators are allowed for a reason, and pasted text would get past it anyway.

So I'll parse with Decimal.TryParse. It leaves 0 on failure, which covers empty and garbage text in one path. Casting to int drops the fraction. A value beyond Int32.MaxValue would overflow the cast, so I cap it with Math.Min first. Large negative values are not capped and still need a look. The comment in the key handler about separators making text unparseable becomes stale and goes. The doc comment should say the fraction is dropped. A test should pin "12.7" to 12.